On a normal login from the Title, the game currently goes straight on to the tutorial or the next step. It does not first make sure the download manifest, the download process and the stock file list are ready, or that file-move watching is set up. It should do that preparation before moving on, and the first-login path should also start file-move watching before the tutorial loads. Without it, later downloads and stock handling run against state that was never set up.

Right now, once the early-return guard passes, the login handler branches straight on `SceneDataManager.Instance.PlayerData.isTutorial`. When it is 0 it sets `tutorialProgress` to 3 and continues. Nothing on this path loads the manifest, starts the DL process, reads the stock table, or initialises `FileMoveWatcher`, so anything later that relies on them is probably uninitialised. Those steps are asynchronous, so I'll move the rest of the handler into a coroutine started with `StartCoroutine`. It will yield on `DLManager.Instance.LoadManifest()`, then `StartDLProcess()`, then `StockDataTable.Load(this)`. After that it passes the stock counts to `FileMoveWatcher.SetStockProcess` and calls `FileMoveWatcher.Init(NotUsuallogin)`, and only then runs the existing tutorial branch. Doing the branch only after the yields matters, because running it synchronously would race the loads.

`finishFirstLoginSet` loads the tutorial without going through this path, so it also needs `FileMoveWatcher.Init(NotUsuallogin)`. Because `NotUsuallogin` is static and lasts across scenes, tests have to reset it to false. A test should boot a saved player through Title to Home and check that the download and cache state exists. It should also cover a new install reaching the tutorial.